Choosing a digital output channel in the cmbDOChannel drop-down is meant to update the numDOChannel number box. The box shows the new number, but code reading its value can still get the old one. The two controls should stay in sync immediately after each selection.

When cmbDOChannel.SelectedIndex changes, the switch writes a string into numDOChannel.Text. numDOChannel is probably a NumericUpDown. On that control, setting Text only changes what is displayed. Value is updated later, when the edit text is parsed on validation or focus loss. So ValueChanged does not fire at selection time, and anything reading Value right away gets the stale channel. I will assign the numeric Value directly in every branch. That updates the display, the stored value and the change event together. Calling ParseEditText after setting Text would also work, but it is clumsier.

Setting Value throws if the number is outside Minimum and Maximum, unlike Text. So I need to check in the designer that the range allows 0 through 7. I keep the index-to-channel mapping as it is, including index 6 giving 7 and index 7 giving 0. That mapping is unclear to me and deserves a separate look.

A test should select each combo index and assert numDOChannel.Value immediately, with no focus change. It should also check that ValueChanged fires.